The UI test helpers have no way to check mail the program sends. Comments, bug reports, support requests and reports of unknown server data go out over SMTP, but tests cannot see whether a message left or what it said. Tests need to read what a local mail server received, so they can check subjects and body text.

The helpers module gives tests a logged-in shared session and a fake server, but nothing that listens for SMTP. The form's comment handler sends through SendEmail, and unknown server data is probably reported the same way. A test can only assert on mail once something on the loopback port has caught it. The simplest listener is Python's smtpd DebuggingServer on 127.0.0.1:25, which prints every message it gets. I plan to start it lazily on the first call, read its stdout asynchronously into a StringBuilder, and return a snapshot on each call. Writing my own SMTP listener in .NET would take more code and test nothing extra.

Output arrives on a background thread, so appends and reads both lock the builder. I run python with -u so lines are not buffered, and I sleep briefly after start so the port is bound before the first send. The process is killed on ProcessExit. Tests call MailReceived once up front to start the server, then poll it with WaitFor until their unique text appears. After that they assert on the subject, and the comment test also on the Mobile Number line.